The VM commands (group delete, create and edit, employee and customer operations, node finishing) receive a context handle in Execute and Undo, but they ignore it and always talk to the default server instance. Each command should act on the server that belongs to the context it was run in, so that work in one context cannot land on another.

In the group-delete command, Execute calls CurrentBackend.CurrentServer.Instance() to reach EmployeeMethods.DeleteGroup. Undo uses the same parameterless call to reach Server.UndoLastCommand with ACTION_GROUPDELETE. The contextHandle parameter that both methods take is never read. So if more than one context is active, the delete and its undo probably go to whichever instance the parameterless call returns, not to the context that issued the command. The fix is to pass contextHandle into Instance in both places.

The same parameterless pattern appears in every VMCommand class. It has to change in all of them together, or Execute and Undo could target different servers. The refresh calls, such as VMTools.Default.RefreshGroups, stay as they are. A test should run Execute and then Undo with a non-default handle and check that both the delete and the undo reach that handle's server.